The integration tests that build throwaway departments, staff and unique codes use helper names (NewTestDepartment, NewTestStaff, UniqueKey, DropTestDepartment) that no longer match the shared test helpers, which now follow the project's own domain vocabulary, such as "phong ban" for a department. Every test that calls the old names, this appointment-listing test among them, should use the current helper names so the test project builds again and reads consistently. The tests' data, assertions and cleanup should stay exactly as they are.

This test, QuanLyBoNhiemChucVu_ListsAndSetsInForce, currently sets up its data through four shared helpers. NewTestDepartment creates two departments, pb and khac. NewTestStaff creates three staff members, with an optional name for the second. UniqueKey("V") supplies a fresh position code for the hrChucVu insert. DropTestDepartment tears down both departments at the end. The shared helpers are being renamed to NewPhongBan, NewStaff, FreshCode and DropPhongBan. Any test still calling the old names will stop compiling, and with it the whole test project. The sibling tests (MienNhiemChucVu, Luong, QuanLyLuongVaPhuCap, PhuCapThamNien, PhuCapQuaTrinh) need the same treatment.

I could keep the old names alive as thin wrappers around the new ones, which would leave this file untouched. I'd rather not. Two names for one helper invites drift and makes new tests inconsistent. This is a mechanical rename with no change in behaviour, so updating each call site is cheap and keeps one vocabulary. The call shapes stay identical: NewStaff still takes the department id plus an optional name, and FreshCode still takes a single prefix letter. So nothing else in the test needs to move. The cleanup order also stays the same. The hrBoNhiemChucVu rows and the hrChucVu row are deleted before the departments are dropped, and DropPhongBan is probably still what removes the staff attached to pb and khac. That is worth a quick check in the helper.

No assertion changes. The test should still pin down that both departments together list three appointments, along with its other checks. The real verification is that the test project compiles with no remaining reference to NewTestDepartment, NewTestStaff, UniqueKey or DropTestDepartment anywhere, and that the suite passes against the test database as before.